The order-cancel screen code is hard to read and maintain. Sending a cancel, building the confirmation text, finding linked orders and getting the confirmation rows all go through alias members with unclear names. These aliases only forward to members the order, its data cache and the connection manager already expose. Readers have to look up each alias to learn that it means "cancel the order" or "time in force". The code should call those members directly, and the aliases that are then unused should go. Cancel and confirmation behaviour must not change.

The cancel paths here, the dialog's OK handler and the static cancel routine, both send the request on the thread pool. They do it through a chain of three unclear members on the order: `__ne4cfb5278dac8913346954f4`, then `__ne21e858161918dd63e54476c()`, then `__na37de03d7d43de508c2dccfa(cancelOrderParams)`. The helper class OrderActionsNames defines each of these as a one-line forwarder. The first returns `position.DataCache`, the second `cache.ConnectionManager`, and the third calls `executor.CancelOrder(message)`. The call therefore means `DataCache.ConnectionManager.CancelOrder(cancelOrderParams)`, and I can write it that way.

The confirmation builder has the same problem. It passes `order.__n48c401d693ed44880c68e4fc()`, which is `TimeInForce`. It formats `order.__ncd55bc2928ef6614e242b7d0()`, which is `GetStopPrice()`. It passes `__n94a81c7e9f8adf0c97a25d64`, which is `ProductType`. The static cancel routine gets linked orders through `__ndb200ed7b77246e32ac7fd0d()`, a forwarder to `GetLinkedOrders()`. ShowCancelConfirmation calls `__n23eed16013deb7eda05db269()` on the result of CreateConfirmationParameters, and that forwards to `GetConfirmationParameters()`. Every one of these is a pure forward with no logic, so calling the real member directly gives the same behaviour and readable code.

I could keep the aliases and only rename them to readable names. That would still leave an extra layer that duplicates members that already exist on the types, so I am removing them. OrderActionsNames loses the DataCache and ProductType properties, the whole DataCache2 and OrderExecutor extension blocks, the TimeInForce, stop-price and linked-orders forwarders, the ModifyActionData block, and the empty RequestFactory block. I am keeping `__n50c0b9e3a622ecd0e471e551`, `__n016f7fd394792cbbf002f2e4`, `__nabe658e9c1994dc92172d4f1`, and the Utils helpers. They are still used, and it is less clear what they map to, so this change leaves them alone. The same kind of cleanup is happening in the basket-order code, where the SavedOrderNames forwarders give way to properties such as `Instrument`, `OrderType`, `Quantity` and `CurrentAccount`.

The threading stays the same. The cancel still goes through `Task.Run`, and the dialog still sets `DialogResult.OK` right after queuing it, so callbacks can still arrive on another thread. In the confirmation text, the quantity multiplier, the 10073 branch and the argument order all stay as they are; only three argument expressions change. One type detail needs a look. The linked-orders forwarder returned `List<OrderTypes.ProtectiveOrder>`, and the result is assigned to `List<Order>`, so `GetLinkedOrders()` has to give a type that is still assignable there. It probably is, because the forwarder passed its value through unchanged. Because I am deleting extension members, I also need to search the project for other callers of each removed alias and move them to the direct members, or the build will break.

The `__ne21e858161918dd63e54476c` forwarder's comment says it equals GetTradeConnection. Its body actually reads `cache.ConnectionManager`, so I follow the body. The time-in-force forwarder's comment mentions GetOrderKind, but its body returns `TimeInForce`, so again I follow the body.

For tests, I want to pin down three things. First, cancelling from the dialog and from the static path each reach `CancelOrder` on the order's connection manager once, with the params built by CreateCancelParams. Second, the confirmation text still carries the order's time in force, its formatted stop price for types other than 10073, and its product type. Third, when linked orders exist, the cancel warning still lists them, and the confirmation rows still get the order id set. A build that compiles after the forwarders are removed also confirms that no caller was missed.